In the exclusion lists, file and registry entries that are pending addition, already existing, or pending removal are mixed together. Users cannot easily see what will change when the configuration is applied. Entries should be grouped by state under readable headings.

Each exclusion item already carries a state icon path, such as "Images/TobeAdded.ico", "Images/Existed.ico" or "Images/TobeRemoved.ico". The item also has a DataSrcUpdate value of type ExcludedItemUpdateOption (None, Add, Remove) that tells UWFDataProvider what is still pending. I want the list grouped by state, and the simplest key for that is the icon path that is already bound. Grouping on the raw path works, but the group headers would show file paths. So I'm adding an IValueConverter that maps each of the three known paths to "To be added", "Existed" or "To be removed". Grouping on DataSrcUpdate would also be possible. The icon path is probably the property the views already bind, though, so I'm keying on it.

If the converter gets a path it doesn't recognise, it returns the value unchanged, so an unknown icon shows up as its own group instead of breaking anything. ConvertBack throws NotSupportedException because the binding is one-way. The XAML still needs the converter declared as a resource and used in the group description. A test should check each of the three mappings and the pass-through for an unknown path.